Some of the scenes the host builds are missing parts of the object hierarchy that the game's scripts expect, so several flows fail or look wrong when run there. The level-up pop-up's level text does not sit inside its animation. The bank's send-gold friend card has its name and picture in the wrong places. The end screen has no target for the hand's score to fly to, for either the player or the enemy. Each of these should be laid out the way the scripts expect, so that levelling up, sending gold to a friend and the end-of-game score animation work in the hosted scenes.

The scene setup in Scenes creates or looks up objects and puts them in the state the controllers assume. It registers the main pop-ups, marks menus inactive and wires a few references, such as the pages' ScrollRect content and the notification pop-up's animator. It does nothing about three spots where scripts probably find objects by their position in the hierarchy rather than by a field. There is the level-up animation, the bank's friend card (an InboxFriendItem on bank.sendGoldFriendCard), and the score text objects on the end screen. I still need to check the scripts that walk these hierarchies, but the likely cause is a GetChild-style lookup that finds the wrong object or nothing at all.

I'd rather set up the hierarchy than change the scripts to use fields. The scripts should keep running unchanged, and the scenes they normally run in have this layout. So the main menu setup will create a "levelUpLevel" placeholder under levelUpPopUp with EngineHost.Placeholder, get its LevelUpAnimation, and parent levelUpLevelText to that object as its first child. In the bank setup I'll keep the BankController in a local so I can reach the card. I'll move card.Name to sibling index 1, and parent card.Avatar under the card's child 2, then that child's child 0. For the game scene I'll add a "scoreMark" placeholder under endScreenPlayerScoreText and another under endScreenEnemyScoreText. They sit at world positions (3, -2, 0) and (3, 2, 0), one for each side.

There are edge cases. SetParent uses worldPositionStays false, so the moved objects keep their local layout. SetSiblingIndex(1) and GetChild(2).GetChild(0) need the card to already have at least three children, and the third needs a child of its own. Otherwise GetChild throws while the scene is being built, so I need to confirm that holds. The level text must be the animation's first child, which is true if the placeholder is new and empty. I also need to check that Placeholder's GetComponent actually yields a LevelUpAnimation.

A test should build each scene and then check the layout. The first child of the LevelUpAnimation object should be the level text. The card's child 1 should be Name, and Avatar's parent should be child 2's child 0. Each score text should have a scoreMark child at the stated position. A second test should run level-up, send-gold and the end-screen score flow and confirm none of them raise index errors.